The game scene code spells out types with fully qualified names such as DRADEVO.Game.ObjectEditors.SceneSaveData and DRADEVO.Title.TitleScene, even though it already sits inside namespace DRADEVO.Game. The noise makes the code harder to read. It should use the shorter names, with behaviour unchanged.

This class lives in namespace DRADEVO.Game. C# resolves names against the enclosing namespaces, so a child namespace such as ObjectEditors and a sibling such as Title can be reached by a partial name. There is no need to start from DRADEVO. The full prefixes on SceneSaveData, SaveData.Load and TitleScene add nothing. The same cleanup is going into ObjectEditor, which takes a using directive for the ObjectEditors namespace.

Here I keep the namespace segment and write ObjectEditors.SceneSaveData and Title.TitleScene instead of adding usings. That leaves it clear where each type comes from and is less likely to cause ambiguity. One risk is that a type or member named ObjectEditors or Title inside DRADEVO.Game could shadow the namespace. The scene class itself might also have a member called Title. I still need to check for that. The test is simply that the project compiles, and that loading save data by m_SceneId and going back to the title scene work as they did before.